Values from the fader base currently never reach the merged DMX output. The fader-base source should write each patched fader's level to its DMX channel every frame. Faders marked as locked should hold their channels so no other source changes them that frame. Without this, console faders have no effect on the rig.

The fader-base contributor already has a reusable buffer and an EnsureCapacity helper that doubles the buffer when a frame holds more faders than fit. It has no Contribute override that fills the buffer and hands it to the engine. I plan to follow the same shape the programmer and LED contributors use. I read the snapshots from _dataSource.GetFaders() and skip faders with a negative DmxAddress. The flat address is split into universe (address / 512) and channel (address % 512), and each entry is tagged with EffectivePriority, EffectiveBlendMode, SourceType.FaderBase and the instance id. Only the filled prefix goes to ContributeBatch, and only when the count is above zero.

Locking is the part specific to faders. I call engine.SetChannelLocked after the batch is written, so the fader's own value lands before the lock takes hold. I skip unpatched faders here too. A test should check three things. Values reach the snapshot in the right universe and channel, for example address 513 going to universe 1, channel 1. Negative addresses are ignored. A locked channel keeps the fader value when a later contributor writes to it in the same frame.